Two grouping steps give wrong results. When sorted chords are compacted, a chord whose exclusive End is 5 also swallows a chord starting at 6, so spans with a one-unit gap between them are fused. They should stay apart, and only chords that overlap or touch should join. Separately, when a pair of codes is recorded and both codes already belong to different merge groups, nothing happens. Those two groups should become one, because otherwise codes known to be related end up split across groups.

The compaction loop copies a chord to the write slot, then absorbs every following chord while `chords[write].End + 1 >= chords[read].Start`, widening the kept chord as it goes. Since End is exclusive, adding one means a chord starting one past the end, leaving a one-unit hole, still gets joined. I want the test to be `End >= Start`, so a chord starting exactly at the exclusive End (touching) or earlier (overlapping) joins, and anything later starts a new chord. Both the guarding `if` and the inner `for` use the same condition, so both change together, and the explanatory comment has to be corrected to match.

In the merge-table update, the only cases handled are: one code known, where the other joins that node, and neither known, where a new node is created. When both are known, the branch does nothing, even if they sit in different `MergeNode`s. I'll add a case for when both are known and `this.mergeTable[code1]` and `this.mergeTable[code2]` are different objects. I copy every code of the second node into the first and repoint each one's table entry at the surviving node. Then I drop the now-dead node's entry from `mergeList`. The entries there probably hold the node as their first element, which is how I identify it. If both codes are already in the same node, nothing changes, and `ReferenceEquals` keeps that case a no-op. The iteration is safe because I read from `other` while adding to a distinct `node`.

Tests should check that chords ending at 5 and starting at 5 join, and that ones starting at 6 stay separate. For the merge table, recording (a,b), then (c,d), then (b,c) should leave all four codes mapped to one node, with a single entry left in `mergeList`.